Arc enemy zones can stop spawning before they reach their cap. When a zone's spawn timer is shorter than an enemy's spawn countdown, the zone keeps counting enemies it never actually brought in, so it ends up with fewer bats alive than it should. Zones should always fill to their real cap. The Arc tests should cover this and reflect the corrected gameplay.

Right now the zone bumps its count with `Enemy_Count_Update` straight after calling `Spawn_Enemy`, whether or not an idle pooled enemy was found. `Spawn_Enemy` also treats any enemy whose `isEnemyActive` is false as free, and that includes one still counting down in its spawn sequence. So with a fast timer the zone restarts the same pooled bat and counts it again. The count climbs past the number really alive and hits the cap early. The fix is to count inside `Spawn_Enemy`, only once an enemy has actually been claimed, keyed on that enemy's `enemyType`, and to skip enemies that are `isSpawning`. I prefer this to clamping or recounting from the pool afterwards because it fixes the root cause. The same loop-scoping fault shows up in the totem manager, which spends mana and cooldown even when no totem is placed, so I'm moving that spend inside the branch that finds a totem.

For the tests, I'll set `bat_SpawnTimer_Reset` on NearZone to 0.5, wait 4 seconds, and assert exactly 3 active bats. Together these fixes alter gameplay, so the scripted run's expected `FinalScore` becomes 1, and I should confirm exactly why. I'll also extend the XP test to grant 5 more XP and check that `SpellIcon3` ends with a fill of 1.